On the loan return form, picking a loan with no status row blanks the paid and remaining counts, unpaid amount and first unpaid date. The debit and credit totals and the remaining figure keep the previous loan's values, which is misleading. Opening the form with a key should also reliably land on that record.

When the status query returns no rows, the code clears tbCountPaid, tbCountRemained, tbUnpaid and tbFirstUnpaidDate. It leaves tbSumDebit, tbSumCredit and srRemain alone. So after switching from a loan that has figures to one that has none, those three controls still show the old loan's numbers. I plan to clear the two sums in the same chained assignment and set srRemain.Number to 0, because srRemain takes a number, not text. The else branch stays as it is. A test should select a loan with status rows, then one without, and check that all of these fields are empty or zero.

For opening by key, the form now positions through ShowDialog.GetPosition on bsLoanReturn. I would rather use ProSeek with an "x_ = key" filter expression. That probably searches the binding source as it is, instead of depending on sort state, like the Find change elsewhere. I need to confirm that ProSeek is available on the base form and returns -1 when nothing matches. I should also test a key that is not in the list.